The key-bind option menu fails to initialize when no system data is available. The keybind save list is left unset, and the menu crashes while sizing its scroll list. The menu should still come up, with an empty list, instead of throwing during setup.

Today, `_KeyBindSaveData` is assigned from `_SystemData.KeyBindSaveDataList` only inside a conditional. I read that condition as probably a null check on `_SystemData`, though it still needs a look. When the branch is skipped, the field keeps whatever it had, possibly null. Then `_MenuElem.ItemMax` is set from `_SystemData.KeyBindDefaultList.Count` with no guard, so a null `_SystemData` throws right there. The comment notes that rows index the default list, the save list and the error flags together, so their lengths must agree.

I'll add an else branch that creates an empty `List<OptionKeyBindSaveData>`. I'll also make `ItemMax` fall back to 0 when `_SystemData` is null. That keeps the row count and the save list consistent at zero, so no row can index past either one. I chose this over returning early because the GUI controller and scroll list still get initialized, and the error flags still get cleared. Row callbacks and any later code that reads `_SystemData` probably need checking too. A test should start the menu with null system data and confirm there is no exception, `ItemMax` is 0 and the save list is empty.